The firmware test for the digital key still checks results through the firmware manager's in-memory "to download" and "downloaded" lists. Firmware files are now kept in the digital key model, where each file records whether its content has been downloaded, so the test no longer reflects where the state lives. It should verify, through the model, that downloading the metadata lists every firmware file with the correct name and architecture and none downloaded. After one file's content is downloaded, only that file should be marked downloaded, and the content returned must match the firmware fixture on disk.

The test starts a logged-in core, runs the metadata download, and then compares the names in FirmwareManager.FirmwaresToDownload with three expected names. It also asserts that DownloadedFirmwares is empty. It then downloads "fw-arm-9420" and checks the response's architecture and base64 content against a fixture file. Last, it expects one entry in the downloaded list and two left to download. All of this assumes firmware state sits in two lists on the manager. Now that firmware files are stored in the model, with a per-file flag for downloaded content, those lists are the wrong thing to check.

I will take the model from core.DigitalKeyManager and query it directly. After the metadata request, I read all firmware files and compare (Name, ArchitectureType) pairs with the expected set. I sort by name because I don't think the store promises any order. The names are now the actual file names with ".hex": a PIC file APP_KE350_H2_v5.52.0.hex and two ARM files for 9.42.0 and 9.42.1. The content check has to read APP_KE380_H2_v9.42.0.hex from the Firmwares folder. I should confirm that the simulated backend's metadata and the copied fixture files use these names. Checking architecture on every listed file covers more than checking it only on the one downloaded response, so I drop that assertion from the download step.

Counting the files left to download tells me little about which file was downloaded. Instead, after the download I look up files by UUID and assert that "fw-arm-9420" has downloaded content and its sibling "fw-arm-9421" does not. That covers the case where downloading one file's content wrongly marks others as downloaded. Before the download, I assert that no listed file is marked as downloaded.